The lap-tracking field in GameLogic is a bare `i`, sitting under a comment that calls it the player's current position. It is hard to tell what it means without tracing every use. I want it renamed to say what it actually holds: the checkpoint counter value that completes the next lap. The lap logic should stay exactly the same. Readers of the lap-completion check should be able to understand it without reverse-engineering a loop-style variable name.

Right now `i` starts at 2. In the update path, after ComprobarFalloVuelta runs, a lap counts when Contador_Coche_Player equals `i` and Contador_Coche_Player_II is exactly one less. When that happens, the power-up moves, VariablesGlobales.NumeroTotalVueltas goes up, and `i` is incremented so the next lap needs a higher counter value. So `i` is the target value for finishing the next lap. The comment above its declaration says "current position", which is misleading, and `i` reads like a throwaway loop index. I'm renaming it to ContadorSiguienteVuelta, which matches the Spanish naming already used in this class.

This is a pure rename. The initial value of 2, the equality-and-one-behind condition, and the increment after a valid lap all stay as they are. I'll also rewrite the explanatory comment on the lap check so it uses the new name rather than `i`. The field is private, so no other script can reference it, but I'll still search the class for any leftover `i` that means this field. Any test should confirm the same behaviour as before: counters 2 and 1 finish the first lap, and after that the target becomes 3.